The marble bill form can print a bill in the simple, horizontal, normal vertical, image 100% and polymer layouts, but it cannot print a measurement sheet. Customers buying marble need one that lists the measurements behind the billed quantities, so staff currently have no way to hand it over with the bill. Choosing "MEASUREMENT SHEET" as the report type should print it, with the same customer and bill data the other layouts use. A dedicated measurement action on the billing screen should also print it directly. Existing layouts must print exactly as before.

PrintShowBill queues the bill query into objdal.dtTransactionForDataSet. Inside the Report-1 region, when cbReportType.Text is one of the five known layouts, it adds the CustomerMaster query joined to CustomerOpening for the current FYearId and CustId, builds the dataset, and then runs a set of independent if checks to choose the .rpt file. There is no measurement layout, so nothing in this method can produce the sheet. The simplest fix is to treat the measurement sheet as one more Report-1 layout. It needs the same customer data, so it joins the region's entry condition and prints MeasurementRpt.rpt. I prefer this over writing a separate print routine, which would copy all the dataset setup.

The measurement button can't rely on the combo box, because the user may have another layout selected. So the entry condition and the final branch also accept BillFlag equal to "MEASUREMENT SHEET", and the button handler sets BillFlag before calling PrintShowBill. This creates an overlap: the combo box could say "SIMPLE FORMAT" while BillFlag says measurement. With separate ifs, both reports would print. I will turn the selection into an else-if chain so only one report prints and the combo box choice takes priority. BillFlag still needs to be declared where both this method and the button handler can reach it, and I need to confirm that. BillFlag is never cleared here, so later prints may still see it; I'll look at how other code sets it.

While editing this file I will drop the static billno and flag fields, after checking that nothing references them. I'll also change the MANTRA.MFS100 import to the MANTRA namespace the project actually uses.

Tests should confirm each existing report type still maps to its own .rpt. Selecting "MEASUREMENT SHEET" should print MeasurementRpt.rpt. Setting only the flag should print the measurement sheet. When a layout is selected and the flag is also set, exactly one report should print.